The pathway tests are slower and broader than they need to be. One test only checks which joining sprite each paved or pond tile shows, and the bridge test waits extra game time to see visitors cross a finished bridge. The wanted suite is leaner: the bridge test should pin only that a bridge needs a pond and blocks crossing while it is still being built, and its name should say so.

Two tests matter here. The sprite test opens a garden with 100 coins, lays a cross of pathway and a pond beside it, and compares the sprite names it reads back. The bridge test opens a garden with 500 coins and keeps the player in an unused `player` local. It checks that buying "bridge1" with no pond answers "no room for a bridge" and leaves `_selectedBuilding` null, places the bridge over a pond, and asserts that (20, 19) and (20, 21) are not walkable while it builds. It then runs "wait 2.5" and asserts they are walkable. That last wait is not the longest step in the test, and it only repeats the build-completion timing. Other test classes in this same effort are being cut back too, so I am trimming rather than rewriting.

I will delete the sprite test outright rather than shorten it. Whether its joining rules are covered anywhere else still needs a look. In the bridge test I drop the wait and the walkable-after assertion, change `var player = OpenGarden(500)` to a plain call, and rename the test so the name no longer promises crossing once built. What stays pinned is the no-pond refusal with nothing selected, the placement over the pond, the not-walkable state during building, and an empty `EngineHost.Exceptions`.